The HTTP helper methods in MyHttpClient give their locals names like str and str1, and a reader has to work out from the code whether a variable holds the encoded request URI or the response body. The call sites that parse node JSON have the same problem: text, obj and obj2, plus a throwaway object variable that only exists to be cast. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, including the '+' escaping on the GET path and the logged text. The point is to make future fixes less error-prone.

In GetMetaDataInfoAsString the code builds the target host URI plus nodeuri, runs it through URIUtil.encodeQuery, and keeps it in a local called str. That str is then used twice, and the two uses differ. The HttpGet gets str with '+' replaced by "%2b". The log line gets the raw str. Further down, the UTF-8 decoded entity goes into str1, which is returned. SetFMDependencyProperty and UpdateMixinProperties also call their encoded URI str, pass it to HttpPost unchanged, and log it. With two string locals named str and str1 in one method, it is easy to mix up the request URI and the response body. That is the whole problem: the code works, but the names don't say anything.

I'll call the encoded URI requestUri in all three methods and the decoded entity responseBody. I'm only changing names, and every occurrence has to be updated together. In the GET method, the Replace("+", "%2b") call has to stay on the expression passed to HttpGet. The log line must keep appending the unreplaced value, so the logged URI still shows '+' while the request uses %2b. The comment above it says only the GET escapes '+', and the POST paths keep '+' as is. Neither POST method should pick up any escaping because of the rename. Log prefixes such as "{SetFMDependencyProperty} HttpPost uri " stay exactly as they are.

I'm not restructuring anything, even though the code invites it. Each method looks up MyHttpClient.m_SessionHttpClientMap.get(session) several times and casts it to HttpRequestInfo each time. Pulling that into one local would be a fair cleanup. But it changes the shape of the code, and I want this to be a pure rename that is easy to review. The StringBuilder/append chains stay for the same reason. Dropping the manual UTF-8 decoding or touching the entity consumption is also out of scope. The success-with-no-entity path falls through to null, and that stays as it is.

The callers get the same treatment. In the node-existence check, text becomes nodeJson. In the userId lookup, the parse-then-cast pair collapses into one cast of jsonParser.parse(...), and obj2 in the iterator loop becomes element. Folding the cast is not just a rename, so I need to check the timing of any exception. A parse failure still throws from parse(), and a non-JSONObject root still throws from the cast. The only difference is that no intermediate variable exists, and both calls stay inside the same try block as before. The comments there say bad metadata gives an empty list and a non-string element gives a partial list. The cast of element to string still sits inside the loop, so that partial-result behaviour is unchanged.

I have to watch for shadowing and collisions. The new names must not already exist in those scopes. In particular, requestUri and responseBody must not clash with a field or an outer local in this partial class. That needs a look across the other partial-class files, since MyHttpClient is split.

There is no logic to test here, but a regression check should lock in the observable outputs. For GetMetaDataInfoAsString with a nodeuri containing '+', the HttpGet URI should contain %2b, and the logged URI should still contain '+'. For the POST methods, the request URI should keep '+' unescaped. The returned body should be the UTF-8 decoded entity, and a non-success status should give null. For the userId list, a non-string element should still return only the entries added before it.